In the ReVIctory release picker and installer, some local variable names are misleading. Each button in the list of releases is called `invite`, though it installs a release. The resolved download address is called `downloadUrl2`, only so it does not clash with the parameter. This makes the code harder to read and maintain. The names should say what each value is. The picker and the install must behave exactly as they do now.

The release picker builds one button per release tag. It labels the button with the tag plus "(experimental)" or "(installed)" markers. Its click handler closes the window and calls ReVIctoryInstallAsync(tag, url). The local holding that button is named `invite`, which has nothing to do with what it does. In ReVIctoryInstallAsync, when releaseTag or downloadUrl is null, the method asks GetLatestReVIctoryAsync for the latest tag and address. Otherwise it uses the given arguments. The result lands in `downloadUrl2`, whose suffix only exists to dodge the `downloadUrl` parameter name, and it is then passed to NvidiaHttp.GetAsync.

I'll rename `invite` to `releaseButton`, and `downloadUrl2` to `url`, which reads naturally beside `tag`. I'm keeping the parameters `releaseTag` and `downloadUrl` as they are, because callers might use them by name. Renaming only locals keeps this purely internal. The name `url` inside ReVIctoryInstallAsync can't collide with the `url` in the picker loop, since they are in different methods. I still need to check that no other local called `url` is already in scope inside the install method's try block. The same kind of cleanup is happening elsewhere in the launcher, such as `cnf2` becoming `cnf` and `Desired` becoming `Default`, so this fits that pass.

Nothing about behaviour changes. The button is still styled, labelled, tooltipped with the tag and added to the list. The download still goes through NvidiaHttp with headers-read completion. A test doesn't need to lock in anything new. The existing picker and install flows should simply pass unchanged, and a build confirms there are no stray references to the old names.